In the enum formatting code, two methods each call Enum.GetName on the argument twice, once for the null check and again for the dictionary lookup. Each should resolve the enum member name once, so the code is simpler to read and does no redundant work. Output must not change.

Both methods, in the Selvadex.Core.UI.Metadata.Formatting namespace, follow the same pattern. They fetch uiMetadata for the argument's type from uiMetadataMap. Then they check that uiMetadata is non-null and that Enum.GetName(arg.GetType(), arg) is non-null. If both hold, they call Enum.GetName a second time with the same arguments to get the key for TryGetValue into enumUIMetadata. The second call is pure duplication. It does reflection work twice and repeats a long expression where a reader has to confirm the two are identical.

I'll compute the name into a local `name` just before the `if` and use it in both the check and the lookup. One small difference is that GetName now runs even when uiMetadata is null, since it is no longer guarded by the short-circuit. That is cheap. It should also behave the same as before, because the old code evaluated the identical call whenever uiMetadata was non-null, so arg and its type are already valid by that point. For values without a defined name, such as undefined numeric values or probably flag combinations, `name` is null. The lookup is skipped, enumUIMetadata stays null, and the existing fallback runs as before. A test should cover a defined member with metadata, a type with no metadata entry, and an undefined value, and confirm the formatted output is unchanged in each case.